The obstacle reset loop, which calls Init on each entry of m_Abstacle and clears m_AbstacleAction, is written out twice in screen_game: once in the restart path and once in InitPool. The two copies can drift apart. I want the reset defined once so that both places always reset obstacles the same way.

The restart path sets m_OverTimer to 0 and hides m_UIRetry. It then loops over m_Abstacle, calling Init(i) on each entry and setting m_AbstacleAction[i] to false, before it sets m_ReadyTimer and m_AbstacleTimer. InitPool starts with the same loop and then initialises the coins. If someone later changes how an obstacle is reset in only one place, restarting and pool setup would quietly leave obstacles in different states.

I'll pull the loop into its own small method, InitAbstacle, and call it from both places. I'm not having the restart path call InitPool instead, because that would also reset the coins and whatever else InitPool does, which changes restart behaviour. The order stays the same in both callers: obstacles are still reset before the timers in the restart path and before the coins in InitPool. A check should confirm that after a restart every obstacle is re-initialised with its index and its action flag is false, just as before.